The march tests reach the world map and send marches through shortcuts: they load the map by calling into the city system, open the gather dialog by calling the map controller, press March by calling the dialog's handler, and recall marches straight through the march system. A broken HUD button, tile tap, touch-circle button or dialog button would go unnoticed. The tests should go the way a player does, by tapping what is on screen. They should also check that a gather march that arrives shows as gathering on its tile and can be recalled from there, and each test should leave no march behind.

Today MarchTests has its own EnterTheMap, which calls CitadelSystem.inst.OnLoadWorldMap when the game is not in PVP mode, and its own BackToTheCity, which covers the screen with the cloud and sets the game mode by hand. SendInfantry calls PVPSystem.Instance.Controller.Gather(target), finds the MarchAllocDlg, sets the infantry slider and calls OnMarchPressed directly. The recall test calls GameEngine.Instance.marchSystem.Recall itself. So the tests prove that the dialog and the DB tables work, but not that any button a player touches is wired to them.

The other test classes need the same map entry and exit, and the same way to send a tap, so I want one shared tap, enter and leave for all of them in WorldMapTests. The tap finds the object by name once it is on screen and sends it OnClick. Entering goes through the HUD's SwichToKingdomMap and waits for PVP mode, a ready controller and the cloud gone. Leaving goes through SwichToCity. I drop the private copies in MarchTests. I don't keep calling OnLoadWorldMap, because that would skip the very button I want covered. The map-contents test here, which checks the city, terrain and resource tiles around the player, belongs with the world map tests, and they now cover it through tile views, so it leaves this class.

From the dialog I take out three small steps that other tests can use. Pick sets the slider of a named troop kind and checks the count label. March taps BT_March and waits for the march row to the target. Recall recalls a march and waits until DB_March no longer holds it. The touch-circle tests for monster attacks will use Pick, March and Recall as well, so they should be internal and not private. A gather then becomes: enter the map, tap the tile by its Tile_X_Y name, tap gatherButton, pick infantry, and march.

Marches that stay out keep their march slots, and these tests share one running game. So the first test now recalls its march before it goes back to the city. The second test sends 100 infantry to 101,102 and waits until the server time passes the march's endTime. It then leaves the map and enters it again, so that the state comes from a fresh load, and expects gathering. Tapping the tile and infoButton should show 100 in ResourceTileDlg's troopCount. Tapping the tile again and recallButton should raise onDataRemove with the march id, leave the row out of DB_March and marchOwner, and take the troop view off the map. That covers what the old separate recall test did, only from the circle. The first test keeps the check on the troops sent to the server, the march type and count, the city troops taken off, the dialog closed and the troop view present. I leave out the check on the "PVP:startMarch" action name, because the dialog's own doc calls that name our own reading and not a confirmed server action.

The cut-back test opens MarchAllocDlg with marchType allianceFortressAddTroop. The dialog now shows AddTroopPopup for the march types that add troops, and that looks up the target tile on the map. This test only needs the capping of a pick against desTroopCount, so I move it to fortressReinforce. Whether that type takes the popup path still needs a look at the AddsTroops switch.

Timing is the edge I watch. Every wait has a bound (20 for the march row, 15 for the arrival), and the tap fails with the name of the object that never showed, so a missing button is easy to read in the output.